Selecting an inventory item only works by tapping the item's own collider. Some rooms disable or change that collider, and then the item can no longer be selected from the inventory bar. Tapping the inventory cell should always select or deselect whatever item it holds.

Today InventoryCell stores a reference to its PickedItem and can use that item up. Selection goes through the item's own tap handling, so the player has to hit the item's collider. Rooms can switch item colliders off. Room 72, for example, disables the key's collider until the bird drops it. Once that happens, the item sitting in the bar may not react to taps at all. The cell is the stable thing on screen, so I want the cell to forward its clicks. I subscribe to the cell's tk2dUIItem OnClick in OnEnable and unsubscribe in OnDisable, so repeated enables never stack handlers. The handler calls item.Click() when the cell holds an item and does nothing when it is empty. If the cell has no tk2dUIItem, nothing is hooked up. I am not adding a collider to each item, because rooms would just keep toggling those.

The test scene must give each cell a real button, so Scene builds the cells with Button rather than Make. GameTest.Use should select by tapping the item's parent, which is the cell, instead of tapping the item twice. The room 71 and 72 tests then check that selection still works through the cell.